Pulling to refresh on the teacher's pages is unreliable when the data changes on the server. If a refresh finds no classes, or no students, the page does not show the usual "لا يوجد بيانات" (no data) message, so the teacher cannot tell an empty result from a broken screen. The department page's pull also does not reload the teacher's classes the way the classes, exams, homework and subjects pages do. A teacher whose classes or department change should see the current state after a pull, including when the list is now empty.

Today the tests confirm that pulling on MenuClassesPage, MenuExamsPage, MenuHomeWorkPage and MenuSubjectPage reloads the teacher's classes. A class added on the server shows up after a pull and goes away after the next pull once the change is undone. The students test checks the same for a student name under "pullToRefreshSubjects". No test covers a pull that returns nothing, and MenuDepartmentPage is not in the list. The pull handlers probably only rebuild the list when items come back, so an empty response either keeps the old rows or leaves a blank view without the no-data label. The department page's refresh probably does not re-fetch the teacher's classes at all, so a new class or a change of department never shows there until the teacher logs in again.

I want each pull handler to go through the same path as the first load. That path re-fetches the teacher's classes, and when the result is empty it shows "لا يوجد بيانات" instead of returning early. Special-casing the empty result in each page would be the lighter fix, but the same logic already exists for the initial load, so sharing it keeps the pages consistent. The department page needs the same reload of classes. Its pull target is "pullToRefreshSubjects", and after a Science class is added it should list "العلوم" like the subjects page does.

There is one edge case. The pull stores the empty list it fetched, so after the server data is restored, a later visit must not keep showing the cached emptiness. Tapping the page again should drop that cache and load fresh. I still need to check how each page holds its list, to be sure navigation actually refreshes it rather than reusing the pull's result.

The tests should pin down three things. On every page in the loop, including the department page, clearing the teacher's classes and pulling shows "لا يوجد بيانات". The students page does the same when the teacher has no classes left. Each change is undone by restoring the saved class IDs, and the page is re-tapped before the next iteration, so the empty cache does not leak into the following page's assertions.